The start-window tests (the refused registration code test and the saved unit name test) take the start window as they find it. When an earlier test has left the analysis, merge or comparison window open, the start window is probably hidden behind them, and these tests then act on a window the user could not reach. They should begin from the start window as a user would see it: with the windows opened from it closed the ordinary way, so each hands control back to the one it came from. Tests should then pass whatever ran before them.

Today `Analysis` already unwinds part of this. It closes any open `SCRFR1` and `SCRFR2` found in `Application.OpenForms` and, when `fresh` is set, calls `My.MyProject.Forms.SCRFR.Close()`. The two start-window tests in `StartTests` do nothing of the kind: they read `Program.Forms.mainobj` and click its buttons directly. Whatever the previous test left open stays open. That makes the outcome depend on test order, and it is not how a user gets back to the start window.

I want one small generic helper that closes every open window of a given type, found through `Application.OpenForms.OfType(Of T)`. I copy the result to a list first because closing changes the collection. Going through `OpenForms` also matters for the `fresh` case: touching the default instance `My.MyProject.Forms.SCRFR` just to close it probably creates a new analysis window when none was open. Using the open-forms list closes only what exists. A new `StartWindow` function runs this on the UI thread for `SCRFR1`, then `SCRFR2`, then `SCRFR`, and returns `Forms.mainobj`. The order is deliberate: closing a window probably shows the one it came from, so I close the innermost windows first and the chain unwinds back to the start window. `Analysis` should use the same helper so the two paths cannot drift apart.

Edge cases: nothing open at all (every loop does nothing, which is fine), and several windows of one type (all get closed). The two start-window tests switch from `Program.Forms.mainobj` to `Program.StartWindow()`. Whether closing `SCRFR` really brings `mainobj` back into view still needs a look in the form's close handling. A useful test would open the analysis window and then call `StartWindow`. It should check that no `SCRFR`, `SCRFR1` or `SCRFR2` remains open and that the start window is visible.